After an in-app purchase finishes, the purchase callback in Setup tries to close the "connecting" popup. It looks that popup up on the wrong object, so the call can fail and the popup may stay on screen. The popup should close reliably.

Right now the purchase-completion path in Setup hides the gem shop's connect panel. It then reaches the connect popup through Singleton<GameData>.Instance.GameMgr.GetComponent<UISpriteMgr>(). UISpriteMgr now lives on the UI root. Its Awake registers that object as GameData.UIMgr and itself as spriteMgr. GameMgr's Awake registers the separate game object, which carries the GameMgr component and not UISpriteMgr. So the GetComponent call probably returns null. The hideConnectPopup call then throws before the isProvideDic check and the rest of the provisioning logic run.

The smallest fix is to look up the component on UIMgr. I could use the cached spriteMgr reference instead, but I'm keeping the existing GetComponent form and only changing the object. Other callers that still fetch UISpriteMgr from GameMgr need a search too. A test should check that after a purchase callback the connect popup is hidden. It should also check that the provide check still runs for a repeated requestID.